The test that opens a file through Program.Main and closes the main window once the settings tab button is enabled can hang or leave a stray thread. It should close the window reliably through the test file's usual form-answering mechanism, and it should never keep the test process alive.

Right now the thread that runs Program.Main creates a System.Windows.Forms.Timer with a 200 interval. On each tick it looks for a MainForm in Application.OpenForms and closes it once that is the only open form and _tabButtonSettings is enabled. The timer is never stopped or disposed, so it keeps firing for as long as the message loop runs. It also duplicates polling logic that Answer probably already provides for the dialog-driven tests in this file. I'll switch to Answer with a callback that checks whether the form is a MainForm, the only open form, and has the settings button enabled. The callback closes the form and returns true, so presumably the answering stops after that.

I'll also mark the thread IsBackground. If the form never closes and Join(60000) fails, the thread then won't keep the test process alive. I still need to confirm that Answer handles the cast to MainForm and a callback that returns false. The test should still assert that Join returns true within the timeout.